Sends are being reported as successful even when they fail. A nested step whose result says it failed still marks the item as sent, and an Oracle insert that throws is still counted as sent. Failures should be recorded and left out of the sent count, so operators can see what actually went through.

In the first spot, after the break check, the code sets isSucceed to true no matter what _pprs holds. A failing nested result is dropped without notice and the item counts as delivered. I will check _pprs.IsSucceed. When it is true I set isSucceed. When it is false I add _pprs to rs through rs.AddResult, so the failure reaches the caller, in line with how results collect elsewhere. The Oracle path has the same flaw in another form. isSucceed = true and _sendCount++ sit in the finally block, so they run even after ExecuteNonQuery throws.

I move both to the line right after ExecuteNonQuery inside the try. The finally block keeps only the disposal of _comm. I considered resetting the flags in the catch instead, but counting only after a successful execute is clearer. A test should make ExecuteNonQuery throw and confirm that _sendCount does not change and isSucceed stays false. It should also pass a failing _pprs and confirm the failure shows up in rs.